When a player uses the gate ability and drags on the pitch, the goal that moves is the one on the opposite half from the cursor, not the one under it. Both the single-player ability handler and player two's handler in a local two-player match behave this way. Clicking on a half should steer the goal standing on that half, and the other goal should stay where it is. This matters because the ability is meant to be aimed directly. Right now it does the opposite of what the player points at, in both game modes.

Both ability handlers, `A_AbilProc` and the `Update` path that player two's abilities go through, choose a goal by the sign of `PlaneIntersect.Cursor3D.x`. Today the branch that moves the objects tagged "Gate2" runs when `Cursor3D.x >= 0`. In the layout the tests set up, Gate2 stands at negative x, so that test selects exactly the wrong half. The cause is an inverted comparison, not a wrong target or a bad tag lookup. So I flip the test to `Cursor3D.x < 0` in both places and leave the per-gate steering code alone. I could make the choice compare the cursor with each gate's actual position, but both handlers already assume Gate2 sits on a fixed side. Correcting the sign keeps that assumption consistent and keeps the change small. I still need to check that the spawned layout really puts Gate2 at negative x.

The flip also moves the boundary. A cursor at exactly x = 0 used to steer Gate2 and now falls to the other branch. I want a test to pin that case down explicitly.

For the two-player side, the test helper `Match` needs two new parameters: the ability in the second slot (it is fixed at 6 today) and the positions of both goals. After `LoadLevel`, it places Gate1 at -gate2 and Gate2 at gate2. The default of 1.5 probably matches the normal layout, but I should confirm that existing tests still pass with the goals pinned there.

The new two-player test calls `Match(30, 17, -1.5f)`, which puts Gate1 at +1.5 and Gate2 at -1.5. Player two switches to the gate ability and fires, then holds the mouse with the cursor at the world origin for half a second. The test asserts that Gate1's `Target` follows (0.6, which matches where Player1 is put on z) and that Gate2's `Target` stays at 0. The matching single-player test clicks at x = -0.8 with Gate2 at -1.5. It expects Gate2's target to land between -0.7 and -0.3 and Gate1's to stay 0. Between them, the two tests cover both branches and the x = 0 boundary.